The scanner code spells out fully qualified names such as System.IO.Path in several places, even though the same methods already use Directory and FileInfo by their short names. The mix makes the code noisier and harder to read than it needs to be. The same style problem appears elsewhere in the project, for example with System.Math and System.Collections.Generic.Dictionary. The project should use short type names throughout, as it already does in most places, with no change to how folders are scanned or games are named.

Today IsJunk, the folder scan and BestExe call System.IO.Path.GetFileNameWithoutExtension and System.IO.Path.GetFileName with the full namespace. Directory.EnumerateDirectories and new FileInfo(f) sit right beside them without a prefix, so System.IO is almost certainly already in scope. The long form adds nothing. I'll shorten every System.IO.Path call in this file to Path and leave the logic alone: the junk-word substring test, the 300-file cap, largest-exe-wins, and the fallback that trims the trailing backslash from root.

The one thing to watch is name resolution. ScanItem has a property called Path, and the object initializers write Name = Path.GetFileName(dir) right next to Path = exe. Inside an initializer, the left-hand side binds to the ScanItem member, but the right-hand side resolves in the enclosing class's scope. That is fine unless the scanner class itself has a member named Path, so I still need to check for one before relying on the short name. In the other files, Math.Clamp and a short Dictionary need System and System.Collections.Generic in scope. That probably comes from implicit usings or existing using directives, but I should confirm it rather than assume.

Since behaviour should be identical, the real check is that the project still compiles. A scan test should then pin down the results. A root with game subfolders should still yield one ScanItem per folder, named after the folder, with Source "Ordner". A root with no subfolder exes should still fall back to the root folder's own name. Files like "MyGameSetup.exe" should still be skipped as junk.